The help screen for the new disco mode compares the current language against a locale name that does not match the language enum the locale manager exposes. Because of this, the project probably does not compile. The Russian layout needs to work again: the first line is split into its own text next to the circle, and the circle is shifted left.

Right now helpNewDiscoMode checks `LocaleManager.instance.currentLocale == Locale.Ru` in two places. The first check clones the help text for the Russian split layout. The second moves the circle to x -1.6 instead of 0. LocaleManager declares its languages as the nested enum `Locales` with short upper-case codes such as RU, EN and ZHtr. `Locale.Ru` doesn't fit that enum. Other scripts have the same kind of mismatch, using names like `Locale.EN`, `Locale.AMERICA`, `LocaleManager.Locale.ZH_TW` and `Locales.HIN`, and they all need the same fix.

The fix is to compare against `LocaleManager.Locales.RU` in both places. I considered adding aliases or a second enum so the old name keeps working. I'm not doing that because it would leave two vocabularies for the same language. The two checks have to stay identical, or the cloned text and the circle position would disagree. Worth testing: switch the locale to RU and confirm the cloned text appears and the circle sits at -1.6. In any other locale the circle should sit at 0 with no clone.